When fetching game-server connection info after picking a character fails, the client reports a failed authentication, as sign-in does. The user is left on the character selection screen with no way to retry. A failure at this step should be reported as a failed character selection, so the screen becomes usable again.

In ApiHandler, the connection-info response handler calls Events.InvokeAuthenticationCompleted(false) in three places. The first is a non-OK status code. The second is a body that deserializes to null. The third is a missing or empty ip, port or token. That event belongs to sign-in, so its listeners probably handle the login screen, not the selection screen. I'll route all three through Events.InvokeCharacterSelectionFailed() and update the comments to match. Their current wording says the re-use of the sign-in event is deliberate, and that is no longer true.

GameServer's peer-authentication failure should also raise InvokeCharacterSelectionFailed instead of InvokeGameServerVerificationFailed. It is the same user-facing step, so one event should re-enable the screen. I still need to check what listens to CharacterSelectionFailed, and whether anything else depends on the old events firing here. A test should drive each of the three failure paths and assert that only the character-selection failure fires, with no authentication-completed event.